Two problems with editing circuits. First, rotating a part in reverse goes wrong. From 0° the stored angle falls below zero, and the part always turns the forward way on screen. A reverse rotation should undo a forward one, with the pins back where they were. Second, on Android and iOS, a finger that moves while dragging a wire from a pin does not hold focus the way a held mouse button does. Right after a tap on empty canvas, dropping the drag there can leave behind a stray free pin. Touch should behave like the mouse.

Rotate takes a reverse flag and computes rot as -90 or 90. It then sets RenderAngle with `RenderAngle < 270 ? RenderAngle + rot : 0` and always calls `transform.Rotate(-transform.forward, 90f)`. Going forward that cycles 0, 90, 180, 270 and back to 0. Going in reverse from 0 it gives -90, which is not an angle Shape_Rect handles. From 270 in reverse it jumps to 0 instead of 180. The transform ignores the flag entirely. I'll compute the angle as `(RenderAngle + rot + 360) % 360` and turn the transform by rot. The angle then stays in 0..270 both ways and the visuals agree with it. Clamping the old expression would still leave the transform turning the wrong way, so the fix has to cover both.

On mobile, the check that decides whether the pointer is still held returns true only for one touch in the Stationary phase. A finger dragging a wire is in the Moved phase, so focus drops mid-drag. When the drag ends over empty canvas just after a tap there, the release probably gets treated as a fresh click and makes a free pin. Adding Moved to the accepted phases matches what a held mouse button does.

The existing rotation test already holds the NOT gate at angle 90, with its input at 450,272. I'll extend it. A reverse rotate should bring it back to angle 0 with the input pin at 418,240, still HIGH. A second reverse should give 270, not a negative angle. Two forward RotateObject calls should then give back exactly the earlier part line, covering the wrap from 270 to 0.

For touch I'll add a test that sets the platform to Android and feeds touches through the input stub: a tap on empty canvas, then Began on the NOT input, Moved to the empty spot and Ended there. It asserts that no free pin and no wire exist. The platform and touches must be reset in a finally block so the other tests still run as a desktop player.